Tidy up the ShipController's Update logic. It declares a local boolean named True just so the boost check can compare against it. The engine-pitch calculation also goes through a block of throwaway temporaries. Both make the code harder to read and maintain. Behaviour should stay exactly the same: the boost timer runs while boosted, and engine pitch follows BoostSpeed relative to SpeedCap.

Right now Update opens by declaring a local bool named True, set to true and commented as a boost indicator. Its only job is to feed the `Boosted == True` check in front of the boost timer. The name shadows nothing useful and only invites confusion with the literal, so I'll drop the local and compare against the plain true literal. Writing just `if (Boosted)` would also work. I'm keeping the explicit comparison so the line still reads like the surrounding code, which uses `Dead == false` and `EngineSound == true`.

The engine-sound branch does the same thing the long way round. It copies SpeedCap into v, divides BoostSpeed by it into freqFacMod, copies that into speedFactor, and finally assigns audio.pitch, all inside a bare nested block. I'll collapse this into one assignment of BoostSpeed / SpeedCap and keep the comment explaining the ratio. The result is identical, including when SpeedCap is zero, since that division happens either way. The else branch that mutes the volume stays untouched. A quick check should confirm that boost still ends after TurboTime and that the pitch matches the ratio, for example 0.6 when BoostSpeed is 3 and SpeedCap is 5.